The friend list still calls the loading counter on EndGamesStartup. The project's other lists and thumbnail containers are moving to the QuavaVo naming, and this one should follow. Otherwise it stays tied to the old name, and the rename can't be finished and built cleanly.

FriendItemListGenerator raises the shared loading count with EndGamesStartup.IncrementLoadingCount before it rebuilds the scroll list. It lowers the count with EndGamesStartup.DecrementLoadingCount after it restores the saved scroll position. The comment says there is no early return between the two, so the pair stays balanced. ActStageList is switching to QuavaVoStartup and QuavaVoAPIModels, and TechThumbnailContainer and ShipThumbnailContainer are switching to QuavaVoAPIModels. This file is one more caller of the old startup name, and it is why the rename is not yet complete.

I only switch the two calls to QuavaVoStartup. The pairing and everything between them stay as they are, so the balance still holds. I'm not adding any indirection, because ActStageList calls the startup class directly as well. Some things still need a look: whether QuavaVoStartup exposes both methods with the same signatures, and whether any other EndGamesStartup callers remain. EndGamesAPIUtilities keeps its name in the sibling files, so I leave it alone. To test, I'd rebuild the friend list and check that the loading count returns to its starting value.